The test that drives the DSP programmer parameters upload waits for its result with its own loop that pumps messages under a stopwatch. It should wait the same way as the other UI tests, so there is a single pumping routine to maintain.

Today the helper starts the upload through `SystemPanelTests.Invoke(form, "Start", …)`. It then loops while `resultLabel` is empty and the stopwatch is under 60000 ms, calling `Application.DoEvents()` and `Thread.Sleep(20)` on each pass, and finally returns the text of `outputBox`. `RTAPageTests` already has a `Pump(Func<bool> until)` that does the same job, bounded at 500 iterations, but it is private. I make it internal and call `RTAPageTests.Pump(() => result.Text.Length > 0)` here, which keeps the condition the same. I don't write a third loop or move the helper elsewhere.

`RTAPageTests` also has a private `Field<T>` that only forwards to `SystemPanelTests.Field<T>`. I drop it and call the shared one directly, so each helper has one name. The bound changes from wall-clock time to an iteration count, so I need to check that 500 passes of `Pump` give the upload long enough. In both forms, a timeout probably just falls through to returning the output text rather than failing. The `Stopwatch` and `Thread` usings in this file may now be unused and need a look. The test should pin down that the output is read only after `resultLabel` gets text.